Toggling TIFF output on a minilab currently destroys its other option settings. Turning TIFF on replaces every option with just TIFF, and turning it off clears them all. Reading the TIFF setting also reports false whenever any other option is set alongside it. TIFF should behave as one independent option: setting, clearing and reading it should leave the minilab's other options untouched and unaffected.

Right now the TIFF setter assigns Options the value 0x0400 outright when enabling and 0 when disabling, so any other bit, such as the verify-printed option, is lost. The getter compares 0x0400 to Options for exact equality, so a minilab with TIFF plus anything else reads as not-TIFF. The workstream settings code already does it properly with HasFlag on MinilabOption.EnableTIFF, which makes the two paths disagree. The cause is treating a bit field as a single enum value.

I'll switch to bitwise operations. Enabling ORs 0x0400 into Options, using 0 when it is null. Disabling ANDs with the complement, and null stays null, which the reader treats as unset. The getter masks with 0x0400 before comparing, and a null Options compares false. Then the HasFlag comment no longer contrasts itself with GetTiff. The test should set VerifyPrinted first, toggle TIFF on and off through the view, and check that WriteTiff ends up false while VerifyPrinted is still set.